In SelectableItem, two names make the selection and root code harder to read than it should be. The result of asking the field controller to select an item is stored under a confusing name, and SetRootType takes a one-letter parameter. Give both clear, descriptive names without changing any behavior.

In the select branch guarded by IsCanSelect(), the code stores the return value of MyFieldController.OnItemSelect(this) in a local called canByTheItem and passes it to EnableSelectionIndicator. The name is unclear. Judging by how it is used, the value says whether the item ended up selected, because it decides whether the indicator shows. Calling it isSelected makes that plain. SetRootType(int t) assigns t to _rootType, so t is just the root type, and naming the parameter rootType matches the field and the doc comment that talks about the type.

This is purely a rename, and the logic stays identical. The variable is local and a parameter name does not change any call site, so no other file needs editing. Callers that use named arguments would break, which is unlikely in this code but is worth a quick search. No new test is needed beyond confirming that the project still compiles and that selection and root behavior stay unchanged.